Opening the chat window does nothing: its setup code never runs when the form loads, so the theme, state and lists are never prepared. Also, once the friend folders already exist on the server, friend lists and friend requests are never refreshed. Both should work on every open.

tchat_Load sets opentchat to 1 and then reads the theme file. It is declared without a Handles clause, so the form's Load event never calls it. The only caller I can point to is Timer1_Tick, which calls it directly after a retry. I'll attach it to Me.Load rather than call it from the constructor or Shown. That keeps the existing comment true: opentchat is set before anything can fail. Timer1_Tick can keep calling it by hand.

The refresh comes from Timer44, which fills ListBox1 to ListBox4 from the server. Today only addamis4 starts it, after it creates the "demandes d'amis en attentes" folder. Before the Else branch that walks the directories of cozip, there is an If branch that compares ListBox3.Items.Count with amislist and shows the balloon. That branch never starts Timer44. I'll start it there, after amislist is updated, so lists keep refreshing once that point is reached. Calling Start on a timer that is already running is harmless.

A test should check two things. Opening the form runs the load code. After that branch runs, Timer44 is enabled.